The view definitions build their column lists with two different accessors: most table columns go through `DBFieldItem`, but a few still use `.Item(...)`. In this view that applies to the billed-history columns Bill_From_Date, Bill_To_Date and Fiscal_Year. All table-column lookups should go through the same accessor so the view definitions are consistent. The generated views must keep exactly the same columns and names.

This function fills `ret` with pairs: a source field and the view column name taken from the `Fields` enum. The item, billing-account and recurring-charge fields already come from `DBFieldItem`. The three `BilledHistory` fields on `bh` come from `Item`. The same mix shows up in other view builders: the work-order schema, the billed-association drop views and the organization-path view. So I am treating this as one sweep across those builders, not a local fix. I use `DBFieldItem` rather than `ViewFieldItem` because `bh` is a table object. `ViewFieldItem` looks a column up by its view column name, so it fits sources that are themselves views, such as `fullObj`. It does not fit a plain table like `BilledHistory`.

The view column names and the order of the `Add` calls stay the same. Order matters here, because some views must line up column for column with a sibling view. I still need to check whether `Item` and `DBFieldItem` return exactly the same field, including the table qualifier and type. If they differ, the generated SQL changes. A test should build the field collection and compare the resulting select text, aliases and column order with what they were before. I also want to search for any other `.Item(` column lookups in the view code that this sweep misses.